When a Keras/TensorFlow HDF5 model is loaded, only its model config is read. The training configuration stored in the file (loss, optimizer, metrics) is never exposed. Callers need access to it, and files saved without training info must still load.

Today the loader reads the model_config attribute from the HDF5 root, parses it with JToken.Parse into _modelConfig, and derives things like the input shape from it. The training_config attribute, which Keras writes alongside it when a model is compiled, is never looked at. So callers have no way to inspect the loss, optimizer or metrics. I'll add a public read-only property with a private setter, matching ImModelConfig, and fill it right after the model config is parsed, using the same GetAttributeString call on "/".

Unlike model_config, the training config is optional. Models saved uncompiled or with include_optimizer off probably lack the attribute. I'm assuming GetAttributeString returns null for a missing attribute, as the missing-config check above suggests; that still needs a look. In that case the property should be null, not an error. Tests should load a compiled model and check that a field like loss is present, and load an uncompiled one and check that the property is null.